The master page has no area where a sub-form such as the settings form can be shown, so everything has to sit on one small window. The master page should gain a large embedded area, below its existing controls, that opens the settings form and shares the master page's PLC/HMI connection. The window needs to grow to fit it. The connection should target the local machine by default so the project runs on a developer box. At run time, the tag list file must also be read from where it was found next to the program, not from the design-time project folder.

Today MasterPage hosts the connection object hmI_Connect1 and a few HMI controls (text and numeric boxes, an SQL component, serial and image list components) on a 987 by 450 client area. Nothing on it can hold another form, so any screen beyond the master page has to be its own window with its own connection setup. hmI_Connect1 also has HMI_IP_Adresi and PLC_IP set to placeholder addresses that point at no real device. Anyone running the project locally gets a connection that cannot succeed.

I want a panel-form control on the master page that loads Settings_Form into itself. It should not open its own link. Instead it should point back at the master page's connection: Connect_Form_Adi set to "MasterPage", Connect_Name set to "hmI_Connect1", Connect_Nesne_ID set to "1" to match hmI_Connect1's Nesne_ID, and Connect_Nesnesi_MasterPage_de set to true. That reuses the existing connection, which seems to be the point of the master page. A second connect component on the settings form would mean two links to the same PLC. I place the panel at (0, 260) with size 1366 by 600 and raise ClientSize to 1366 by 860, so the panel ends exactly at the bottom edge. The existing controls keep the upper band. I still need to check that none of them reach below y = 260, because I register the panel first in Controls, which probably puts it on top in z-order and would hide anything it overlaps.

I point both IP properties at the local machine so the default configuration works against a local simulator or HMI service. Port 5000, the PLC type, rack and slot stay as they are. Real deployments will still set their own addresses in the designer.

The tag list path needs a matching change elsewhere. In the connection code, after the branch that sets xml_VT.xml_VeriTabani_DosyaYolu, a line unconditionally resets it to Design_Modda_Dosya_Yolu plus TagList_DosyaAdi. At run time that throws away the location Baslangic_Verileri found next to the executable and sends the program to the design folder, which probably does not exist on a target machine. That matters more now that a sub-form rides on the same connection and its tag list. I make that reassignment happen only when Tools.GercekDesignMode(this) is true. The design-time behaviour stays the same, and the run-time path is left alone.

To verify, I start the built program from a folder other than the project directory and confirm the tag list loads from beside the executable. Then I open MasterPage and check three things: the settings form appears inside the panel at the expected position, its tags read and write through hmI_Connect1 with no second connection opened, and the upper controls are still visible and not covered. In the designer I also check that the tag list still resolves to the design folder, and that the form opens cleanly at its new size.